When the database hands user rights back as Boolean values, ticking a right in the user screen's grid doesn't reliably save, and the menu access string can come out wrong. Checked rights must persist as true and unchecked as false. The tests should prove this the way a user would, by clicking the grid cells.

The save in ADUserMang treats a rights cell as granted only when Val of its value is at least 1. That fits a 1/0 column, but a checked Boolean probably converts to -1 and gets saved as 0. The fix there, and in the access string Startup builds, is to treat any nonzero or true value as granted. The tests have to stop expecting 1/0 and expect True/False instead. The edit test is the weak spot. It sets alowdel's Value to False directly, which skips the grid's checkbox handling entirely, so it can't catch this kind of bug.

I want both the add and edit tests to click real cells. Today ClickAt takes a control and a point, and each caller has to work out the cell rectangle itself. So I'm replacing it with a helper that takes the grid, a column name and a row index, and clicks the centre of that cell's display rectangle. Any other callers of ClickAt still need a look. The rectangle is empty if the cell isn't visible, so the target rows must be on screen. The tests should pin that clicking alowadd on row 1 for DAVE stores True beside False. They should also pin that clicking alowdel on BOB's row 0 stores False and still reads False after navigating away and back.